Popups and menus across the game fetch their shared button and alert text (OK, Yes, No, Enter, Cancel, Close, and the NG-word alert) from the common message table using bare numbers like 101 or 106. Nobody can tell what a call shows without checking the table, and a wrong digit silently puts the wrong label on a button. These lookups should refer to the common messages by meaningful names, consistently in every screen that uses them, while the text players see stays exactly the same.

In this file, every popup built through UIPopupWindow gets its button captions from `message.commonMessage.GetMessage` or `_message.commonMessage.GetMessage` using integer literals. The bond selection menu uses 106 for its close command. The alert helpers pass 101 as the OK caption. The confirm helper passes 103 and 102 for No and Yes. The name input window passes 105 and 104 for cancel and enter. The NG-word rejection in the guild-creation flow shows message 151. The same numbers appear in the other screens that change alongside this one: the trade window, the input-number popups, the mood message popups and the warp menu. So the problem is spread across the codebase, not limited to this file.

The trouble is readability and fragility. A reader has to already know that 104 means "enter" and 105 means "cancel". A typo such as 103 for 105 still compiles and produces a real but wrong label, and nothing flags it. Named constants make the intent clear at each call site and give one place to correct an ID if the table ever changes.

I plan to reference a `CommonMsgNo` set of names: `COMMON_MSG_ALERT_OK` for 101, `COMMON_MSG_ALERT_YES` for 102, `COMMON_MSG_ALERT_NO` for 103, `COMMON_MSG_ALERT_ENTER` for 104, `COMMON_MSG_ALERT_CANCEL` for 105, `COMMON_MSG_CLOSE` for 106 and `COMMON_MSG_ALERT_NG_WORD` for 151. I am not adding per-class helpers such as "GetOkLabel" or wrapping the popup factories. Those would touch much more code for the same benefit, and every caller would still need the same mapping. I need to confirm that `GetMessage` accepts these names without a cast. If `CommonMsgNo` is a static class of int constants, the calls stay unchanged. If it becomes an enum, `GetMessage` would need an overload, and I should decide that before touching every caller.

The mapping must copy the current behaviour exactly, even where it looks inconsistent. One of the other screens builds a No/Yes popup with 105 and 104, cancel and enter, rather than 103 and 102. That is the current behaviour, so it maps to CANCEL and ENTER. Quietly "correcting" it here would change what players see and belongs in a separate decision. Argument order matters too. `createNewPopupWindowWithNoYes` takes the No caption before the Yes caption, and the input-text and input-number factories take cancel before enter, so each name has to go into the same position its number held.

Some numbers should stay as they are. The `bondCreateMenuMessage` IDs in this file (1, 2, 11) and the `fieldMessage` IDs elsewhere (1629, 1630, 4801) come from other tables and are outside this scope. The SE argument 1001 on the close command is a sound index, not a message ID. After converting this file and its siblings, I should search the whole project for any remaining `commonMessage.GetMessage(` with a literal argument, since further files use the same popups.

For testing, the key check is that each named ID resolves to the same value, and therefore the same string, as the literal it replaces. A small test can assert that OK is 101, YES 102, NO 103, ENTER 104, CANCEL 105, CLOSE 106 and NG_WORD 151. It can also check that `commonMessage.GetMessage` returns identical text for the constant and the old number. A quick manual pass through the bond menu, guild name entry with an NG word, and a confirm dialog would confirm the button labels are unchanged.